Opening an i500 device application file through File > Open, in a brand that adds the offline device application function, is not covered. It should bring back the offline device with the values that were uploaded, including values its description has no default for, so a saved i500 reopens faithfully.

The tests already upload a device application from "Device 2" with UploadDeviceApplicationWithOptions, but nothing opens such a file again. For the i500, the parameter set upload strategy named in its description decides what goes into the file. One uploaded value, I2598:29, probably has no default in the description, so if the file's values are lost on opening, this is the value that shows it. In the project manager, the device a device file creates is inserted into the project as it is created and then moved into its offline folder. Today the parent is overwritten, but the element stays in the old parent's child list. So the move has to drop it from the previous parent's children first.

For the test, I upload into a fresh temp folder. Then I open that folder through a helper that switches on the brand function AddLDAOffline, because File > Open lists device application files only then. The helper resets the brand functions and closes the offline data in a finally block. It returns the encoded type followed by "id: value" strings. The test should pin down that the first entry is "i500_0001" and that "I2598:29: 2048" appears among the values.